The comments in the UIFont registration code describe the Lua stack wrongly. They say the new class table becomes the global UIFont and gets the metatable applied to it, but the opposite happens. They should describe what the code actually does so later edits don't rely on a false picture.

The code builds a table holding the "name" field and the GameObjectGC __gc function, which the comments call the metatable. It then creates a fresh class table with lua_newtable and calls createcstable through lua_pcall with zero results. The unchanged comment says that on success the stack is mtUIFont, then that first table, then the class table. lua_setmetatable(L, -2) pops the top value, which is the class table, and installs it as the metatable of the value at -2, the first table. lua_setglobal then pops that first table and publishes it as UIFont. The current comments state the reverse: they say the class table is published as the global, and that the metatable is applied to the class table and popped. Anyone extending this binding from those comments would push or pop the wrong slot.

I am only changing the comments. The calls already behave as intended, and renaming the tables would touch more than needed. The two comments I rewrite should say that the new table becomes the metatable of the earlier one, that setmetatable pops it, and that setglobal pops the earlier table. The closing pop of mtUIFont stays as it is. Since no behaviour changes, no test is needed. A stack-depth check around this registration would still be a reasonable guard.